The self-test that checks where DeskTop keeps its settings is tied to a fixed Z: drive path. It should instead work on a path under the test's own working root, so the check no longer depends on how the test machine's drives are set up. The expected result stays the same: settings live in a Settings folder beside the DeskTop folder.

Right now the check passes the literal Z:\ETC\DeskTop to Storage.DefaultSettingsDirectory and compares the result with the literal Z:\ETC\Settings\DeskTop. That ties the test to one drive letter. If DefaultSettingsDirectory resolves or normalizes the path against the real file system, which I still need to check, the result probably changes on machines without a Z: drive. The nearby checks already have a root variable r, so I build both the input and the expected path from r with Path.Combine, using the segments Z, ETC and DeskTop, and put Settings before DeskTop for the expected value.

Building both sides with Path.Combine keeps the separators the same, so the comparison is exact and needs no extra trimming or case handling. I keep the check label "ETC path independent of G drive" unchanged and update the comment to use the <r> placeholder. The rule the test pins down stays the same: Settings is a sibling folder, and the DeskTop name is kept at the end. The nearby BlockReason checks take literal C:\ paths as plain strings in predicates, so I leave them as they are.